Two test classes in the bill test project each carry their own private copy of the same helper. That helper finds the single captured SQL command for a procedure and asserts that it contains the given values. The copies can drift apart. The test file should reuse the one kept in BillSaveTests instead.

This test class defines a private static Command(string[] commands, string procedure, params string[] values). It uses Assert.Single to pick the one command that starts with the procedure name followed by " |" (ordinal comparison), then asserts that each value appears in that command. BillSaveTests has a private helper with the same signature. If someone tightens the match in one copy, for example the separator or the comparison, the other copy silently keeps the old rule.

I'll make the BillSaveTests version internal, delete the local copy, and add `using static D9.Tests.Bill.BillSaveTests` so the existing call sites compile without changes. I could move the helper into a new shared utility class, but that adds a file for one method, and BillSaveTests already owns it. Internal is enough because both classes live in the same test assembly and namespace. The behaviour stays the same, so no new test is needed. The existing assertions in this class, which now run through the shared helper, still need to pass.